The second-order filter designs put their cut-off and centre frequencies in the wrong place when they are used the way BesselButter uses them. BesselButter passes a quarter of the sampling rate (Enums.samplerate/4) as fs, but the designs prewarp as if fs were the full rate. So a 1000 Hz elliptic low-pass, high-pass or band-pass does not land at 1000 Hz on the real response. The designs should accept that quarter-rate value and still give the intended response at the true sampling rate, so that the shipped filters sound as specified.

Today Bilinear computes k = tan(pi fc/fs), and every second-order design in FDesigns routes through it. The class comment says fs is the sampling rate, and the tests in this file call Ellp, Elhp and Elbpc with the full Fs. BesselButter, however, hands over Enums.samplerate/4. That makes the prewarp four times too aggressive: the analog cut-off maps to a digital frequency well off the requested fc. The BesselButter tests have hidden this by measuring against samplerate/4 and its multiples rather than the real rate.

I could change BesselButter to pass the full rate. But the quarter-rate value is how the control already calls the designs, and other callers may well rely on it too; that still needs a look. So I fold the factor into Bilinear itself: k = tan(pi fc/(4 fs)), and I document fs as a quarter of the sampling rate. The coefficients for a caller that passes samplerate/4 then match a design at the full rate, and the rest of the bilinear algebra stays as it is. I need to check whether any first-order path skips Bilinear and still assumes the full rate, because the BesselButter high-pass case depends on it.

In the elliptic tests I pass Fs / 4 into Ellp, Elhp and Elbpc but keep evaluating Biquad.Db at Fs. The expectations should then hold unchanged. For the low-pass that is 5 dB at DC and 1000 Hz and -14 dB at Nyquist. For the high-pass it is -20 dB at DC and -1 dB at 1000 Hz and at Nyquist. For the band-pass it is a 10 dB peak at 1000 Hz with b0 + b1 + b2 equal to zero. The BesselButter test should measure at Enums.samplerate itself and check the high-pass at Nyquist of the real rate. That pins down that callers and designs now agree.